The power-up scripts store the player's transform in a field called `playert`, an unclear abbreviation. In the tri-shot power-up it needs a comment just to explain it, and the shot variables there are cryptic too. Rename these to readable names across the power-ups so the scripts are easier to follow and maintain. Behaviour must stay exactly the same.

In ExplodePowerUp, `Activate` stores the incoming transform in the private field `playert`. `PowerOn` then reads it four times: to place the explosion, to copy its x and y scale, and to fix `explosionPoint`. The name reads like a typo, and the same field appears in ShrinkPowerUp, SlowDownPowerUp and TriShotPowerUp. Naming the field `player` matches the `playerTransform` parameter and makes the comment in TriShotPowerUp unnecessary. I am not using `playerTransform` for the field, because the parameter in `Activate` would shadow it. I also need to check that no base-class member in `PowerUp` is already called `player`.

This is purely a rename. The field is private, so changing it cannot break serialized inspector data. In TriShotPowerUp I will also rename `pTS`, `pTSL` and `pTSR` to `forwardShot`, `leftShot` and `rightShot`. Every use must be updated in each file, or the project will not compile. A clean compile is the main check. After that, a quick play-through of each power-up should show that the explosion's placement and scale, the shrink/grow cycle, the slow-down and the three-way spread all behave as they did before.